The settings code is split across two separately declared `SettingsPanel` types in the same namespace: an instance class in one file and a static class in another. They duplicate each other's helpers, and the copies have drifted apart. The version row says "BelsaRel Connect" in one and "Connect" in the other, and the language picker labels languages differently depending on which copy builds it. I want one settings panel with a single copy of each helper. The app's name should read the same everywhere it appears in settings, and the language list should use one consistent label per language, so the pane looks and behaves the same wherever it is built.

Right now this file declares `SettingsPanel` as an internal sealed instance class that holds a `MainWindow`. The other file declares a `SettingsPanel` as an internal static class in the same `SolraZo.Views` namespace. Both carry their own versions of the same pieces. This file has `SectionTitle`, `UpdateStatusRow`, `InstallationIdRow` and `ReviewRow`, and the other file has at least its own update row built from `Strings.Update_CheckNow` and `Strings.Update_Now`. The two can't both exist under one name, and where they overlap they already disagree. This file's update row is labelled "BelsaRel Connect " plus the version, while the other's is "Connect " plus the version. This file fills the language list with `(l.Option, l.Tag)`, while the other uses `(l.Native, l.Code)`.

The simplest fix is to make both declarations halves of one partial class. The other file drops `static` and becomes `internal partial class SettingsPanel`, and this one becomes `internal sealed partial class`. C# lets the sealed modifier sit on just one part. The static members over there, such as `s_languageAtStart` and `AboutLinks`, stay static members of a non-static class, which is allowed. The instance state here (`_window`, `GeneralPage`, `Refresh`) stays as it is. I prefer this to folding everything into a single file. It keeps the window-bound page building apart from the section and About wiring, and each half remains a reasonable size.

Once the two are one type, duplicated member names would not compile, so this half gives up `SectionTitle`, `UpdateStatusRow`, `InstallationIdRow` and `ReviewRow`, and one definition of each remains. I still need to check that the other half provides every one of them with the same signature and static-ness, because `GeneralPage` and probably the section list call them by name. If a method exists only here, I have to move it rather than delete it. For the behaviour the removed copies had, I expect the survivors to do the same things: disable the check and hide the update button when `Updater.Shared` is null, revert the Copy button text after 1.5 s, and hide the review button once `ReviewWindow.IsSent`.

For the naming drift, the update row and the About header both take `AppInfo.DisplayName` instead of a hard-coded "Connect", so there is one source for the name. The language list uses `(l.Name, l.Code)` in both halves. That probably means the language entries are being reduced to those two properties elsewhere, and the `Option`, `Tag` and `Native` accessors need a look to make sure nothing else still reads them. The About links and privacy link now call `AppInfo.WebPage` with just the page slug. I need to confirm that the helper's signature changed to match, and that the `language` parameter of `AboutLinks` is still used for the support and coffee links.

The edge cases are around the language picker. The empty value still stands for following the system language and must stay first. The restart row's visibility compares the chosen value against the language the pane started with. If the codes change form because of the switch from `Tag` to `Code`, a previously saved preference could stop matching, which would show the restart row or select nothing. That needs checking against stored values.

Tests should pin down a few things. The language choices start with the system entry and then list each language by `Name` with its `Code` as the value. The update row label equals `AppInfo.DisplayName` plus a space plus the version. `AboutLinks` leaves out the review link when a review was sent and includes it otherwise. `SectionTitle` still maps each section correctly and falls back to About.